The EMD refund history items can only be recorded synchronously through Record. Async refund workflows therefore block on history writes and cannot pass a cancellation token. Each of these history items should be recordable asynchronously with cancellation, storing the same data as the synchronous path.

This history item has a static Record that takes the context, GDS session and EmdToRefund array. It projects each item's Emd.DisplayEmdNumber into Data.Numbers and hands that to HistoryItemBase.Record. An async caller has no awaitable equivalent. I'm adding a static RecordAsync beside Record. It builds the same Data and forwards to HistoryItemBase.RecordAsync with an optional CancellationToken that defaults to default. It returns the Task directly rather than awaiting, because nothing follows the call.

I'm keeping Record untouched so existing synchronous callers still work. The sibling history items get the same pair, so the refund flow can switch over consistently. One of them uses FastRecordAsync and returns a plain Task, so I shouldn't assume they are all identical. A test should check that RecordAsync stores the same Numbers as Record for the same input, including an empty emds array, and that the token reaches the base call.